Closing the top panel puts the panel underneath at the wrong depth. ShowPanel sets a panel's local z to -5 times the panel count, but after CloseLastPanel the revealed panel sits at a world z equal to the remaining count. Layering and the screen plane then stop matching what ShowPanel set up. The revealed panel should return to the depth ShowPanel gave it.

When panels remain, CloseLastPanel reads the new top panel's world position and sets its z to panelSequence.Count. An existing comment already says this differs from ShowPanel, which sets local z to -5 * count. The two coordinate spaces and the two scales disagree, so a panel revealed by closing ends up at a different depth than when it was first shown. I'll use the same rule ShowPanel uses: work on transform.localPosition and set z to -panelDiff * panelSequence.Count. The alternative is to convert ShowPanel's result into world space here, but that would depend on the parent transform and could drift again.

Next, the screenPlaneClone code that follows. The test's expectation for the screen plane moves from 1.5 to -4.5, which still sits 0.5 above the revealed panel. I need to confirm its z really follows the new panel depth rather than the old count-based value. The test should pin down three things with two panels open: after one close, a's local z is -5 and the screen plane z is -4.5; after the last close, the screen plane is inactive.